The profile setup screen hardcodes a 16-character limit for the gamer tag, both in the on-screen keyboard request and in the view model's advertised maximum. If the shared user-name rules change, the client drifts and accepts or rejects names inconsistently with the server. It should follow the shared contract.

Right now ProfileSetupPage builds a TextInputRequest for the user-name field with a literal 16 as the max length. ProfileSetupViewModel separately exposes MaxUserNameLength as another literal 16. These two numbers agree only by coincidence. Neither is tied to the rule the API enforces. The contracts assembly has UserNameRules.MaxLength, so the keyboard cap and the view model should both read from that. Then one definition drives the client form and, probably, server validation.

I could make the page use _viewModel.MaxUserNameLength instead. Pointing it straight at UserNameRules.MaxLength is just as clear, though, and the view model then forwards the same constant, so the two stay in step either way. The email, password and server-URL limits are client-only and keep their literals. A test should check that the overlay's max length and MaxUserNameLength both equal UserNameRules.MaxLength, so any future change to the rule reaches the form automatically.